The test setup in ReportJobTests assigns the created agent to both a local variable and the _agent field in one chained statement. The session loop then reads the local copy. This is confusing. The setup should keep one reference to the agent, so the fixture state is clear and cannot drift.

In InitializeAsync, the result of CreateAgentAsync goes into a local named agent and into the _agent field through a chained assignment. The loop that starts sessions for amy, bob and amy again then builds each StartSessionRequest from agent.Id. Both names point to the same object, so nothing is broken. Still, a reader has to work out that they are the same, and the chained form is easy to misread. Any later edit that reassigns one of them would quietly split the two.

I am dropping the local, assigning only to _agent, and using _agent.Id in the loop. This keeps the field as the single source of truth that the test methods probably already read. Keeping the local and dropping the field would not work, because the rest of the class likely depends on _agent. Behaviour does not change, so no new test is needed. The existing tests should still pass with the same sessions recorded in _sessions.